Device handling in the user device service misbehaves depending on whether tracing is on. When setting a preferred device fails, the error reaches callers only if tracing is active; otherwise the failure is silently swallowed. Device creation failures can likewise go unreported. Loading initial devices from the server crashes when there is no preferred outgoing target or when the preferred named device list can't be found. Copied device info also lacks the preferable, assigned, associated-device and Onsable attributes. Failures should always surface, missing server data should be tolerated, and device info should be copied in full.

In the preferred-device methods, each catch block opens an `if (Trace.Active)` block. Inside it, the code writes the stack trace and then throws a new exception carrying `l_sErrorDeviceSetPreferred`. Because the throw sits inside the trace check, turning tracing off turns a failure into a silent return. The caller then thinks the preferred device was set. The same pattern appears six times, in what are probably the incoming and outgoing variants for devices and named lists. Logging should never decide control flow, so I keep the trace write under the condition and move the throw just after the closing brace. The inner, redundant `if (Trace.Active)` on the trace line can stay. It does no harm, and leaving it keeps this change small.

The device creation path near the end of the file has a similar problem. A throw of `l_sErrorDeviceCreate` sits inside a nested conditional, probably the trace check again. After that block closes, control falls through to the `returndevDtoToBeAdded != null` check as if nothing had gone wrong. I add an unconditional throw with the same message at the end of that block, so the failure is reported whatever the tracing state. I still need to check the surrounding lines to confirm that this block is the catch handler. If it were a normal path, the extra throw would break successful creation.

When a DTO is copied into a `DeviceInfo`, the code copies the technical and registered flags, the ring-no-answer timeout and the type. It does not copy `Preferable`, `Assigned`, `AssociatedDevice` or `Onsable`. Anything downstream that reads those fields from the internal store probably sees defaults and makes wrong decisions, for example about which devices can be preferred. I copy the four fields next to the others. I should confirm that both types declare them with compatible types.

In `GetInitialDevicesFromServerAndUpdateInternalStore`, both branches dereference `prefOutgoingTargetDTO.id`: the device branch, and the named-device-list branch in two places. The server may send no preferred outgoing target at all, and then this throws a NullReferenceException. I could skip the assignment when the target is missing. Writing null instead is clearer, though, because it also clears a stale outgoing preference from an earlier load. So I use a null-conditional style expression at all three sites.

In the named-list branch, `GetNamedDeviceListByID` can return null when the list id is unknown, and the code then reads `.List` from it. I add a trace line and return early. By that point the incoming type and id, plus the outgoing id, are already set. Those stay as they are, which matches the server's view. What gets skipped is building the target DTO for the named list. I should check that callers cope with an early return from this method, and that nothing after this branch does required work.

Tests should cover these cases. A failing backend call in the set-preferred methods must raise the exception with tracing both on and off. The same goes for the device create failure path. Copying a device DTO must carry the four added attributes. Loading initial devices with a null preferred outgoing target must leave the outgoing id null and not throw. Loading with a preferred named list id that doesn't resolve must return without an exception.